The crystal awakening popup has no test coverage. When a player confirms a crystal awakening, the request should spend the number of crystals the server reported as needed, and the popup should return the awakened monster to its caller. A regression in either step would go unnoticed today. A test is needed that exercises the full flow against a stubbed server.

The DrawShopMonsterTests class already drives popups through a LocalServer stub with canned responses. It then checks the recorded call bodies and the dictionary a modal returns, as the earlier test does for the "010201" level-up call. The crystal awakening flow is not pinned yet. Opening PopupCrystalAwake probably sends "010307", and the response fills userMonster.ArousalNeedData with a needItemList. Pressing OK should then send "010306" carrying the monster id, a num taken from that list, and a type. I want a test that stubs "010307" to answer with a count of 30 under key "1", and "010306" to answer with an empty object.

The test sets StarPiece to 50, above the 30 required, so that any client-side affordability check does not block the call. The owned monster uses UserMonsterId 5001 and MonsterId 101. The expected body uses baseMonster 101, so the id sent here is probably the MonsterId rather than the user monster id. That is worth checking against the request code. Before OnOK, the test waits for ArousalNeedData to be non-null and then a few frames so the popup has read the data. It then asserts that the body contains num 30 and type 1, and that returned["ReturningMonster"] is the same owned instance.